The shared repository contract now requires every repository to support add, list, remove and update with a connection type. The country repository doesn't implement these, so the project won't build. Countries are a read-only catalog here. It should compile again and clearly refuse these writes instead of pretending to do them.

The country repository currently only reads: it builds and returns its list, and that is all it does. The generic repository interface it implements probably now carries entityAdd, entityList, entityRemove and entityUpdate, each taking a TipoConexion where relevant, for the full user maintenance work. So this class no longer satisfies the contract. The state, city and colony repositories have the same gap; the state one lacks all four members, while the city and colony ones each lack only entityList and entityRemove. I add to each only what it lacks. The members also need the static import of Common.Objetos.Tablas, probably so the signatures and table names resolve the same way they do in the sibling repositories.

I could give these members real SQL, but nothing needs to write or delete countries. Empty or zero-returning bodies would hide a mistaken call, so each member throws NotSupportedException. Even entityList throws, rather than copying the existing list method, so the catalog has a single read path. Callers must not reach these members. A test only needs to confirm that each stub throws and that the existing list query is unchanged.